Comments in the test fixtures and example hosts refer to projects by bare numbers such as 009, 005, 003, 004, 006 and 007. A reader who doesn't know the numbering scheme can't tell which assembly is meant. The comments should name the projects outright, such as CoreData.Common, CoreData.Rest and CoreData.Desktop, so the fixtures explain themselves.

The DriveFixture summary says the fixture composes "the real modules of 009/005/003/004" and that only what "006 supplies" is replaced by doubles. The comment above Register says "What 006 registers". Those numbers are shorthand for projects and mean nothing without a lookup table. The sibling comments in RestFixture ("009's and 005's modules") and in the Outlook example host ("add-in (007)") have the same problem, so I'm fixing them together with their project names: CoreData.Common, CoreData.Rest, CoreData.Desktop and CoreData.Outlook.Addin. For 003/004 I'm writing "the two engine projects" rather than guessing exact names, and I should check the solution later to see whether naming them precisely reads better.

This is a comments-only edit and changes no behaviour, so no test is affected. The remaining work is to search the rest of the tests and examples for other three-digit project references, so the old scheme doesn't linger in other files.